The detail entry popup screen is broken. It never shows its "Click Me" button, the "Blah!!!" heading is attached twice, and the anchor the popup is shown against is never placed in the window. The screen should open cleanly with heading then button, and tapping the button should show the popup.

The constructor adds `_heading` to `_popupBackground`, then `_scroller`, then `_heading` a second time. `_tempButton` never joins the layout. Adding a view that already has a parent is probably what kills the screen at start-up, so the second add should be the button. `_background` gets `_popupBackground` but is never made the activity's content. That means `ShowAtLocation(_background, ...)` in `_tempButton_Click` anchors to a view that is not attached to any window. Calling `SetContentView(_background)` at the end of construction fixes both the screen's content and the anchor, so I'll update the comment to say so. After the show and `Update(50, 50, 300, 200)`, I'm also setting `_entryClicked` to false instead of true. The branch condition and the else path still need a look so that a second tap behaves sensibly.

The test should start DetailEntryPopup and check three things: no FATAL appears, the screen lists TextView "Blah!!!" followed directly by Button "Click Me", and tapping the button produces a popup.